Several menu-rendering pages carry a "Fault mended" comment just before the line that writes the menu.asp script include. It reads like a changelog entry rather than an explanation of the code, and it clutters code that maintainers must edit carefully. The note should go; the page output must stay the same.

Right now, in this page, `WriteUTF8ResourceString(__w, 10253, 2017, True)` is followed by a comment saying a missing string resource once made the `aI(...)` lines appear as text. Then `__w.Write` emits the `/privivan/comunes/menu.asp` include and opens a script block, and the `If configuracion` block writes the menu entries. The comment describes a past fault, not what the code does or why. The comment just above already explains what matters: output order is menu order, and entries must sit between the right chunks. I drop the note rather than rewording it, because a reworded version would only repeat what the write call makes plain.

The same note appears in the sibling pages, including the variants that open the block with `{`, so I remove it from all of them in the same pass and leave every write call, argument and conditional exactly as it is. I also still need to search the other pages for any remaining copies. Since nothing executable changes, the useful test is that each page's rendered HTML is byte-for-byte the same as before, with the menu script include and `aI` entries in the same order.